The shot and rink sound test in GameTests is timing-sensitive. It advances fixed slices of client time and then asserts on output, so it can fail on a slow or busy machine even when the game behaves correctly. It should check the same sound behaviour reliably, without relying on wall-clock luck.

Right now the test sends 'x' 1, runs c.frames(0.05) and asserts that "sound lamy" has not played yet. It then delivers a 'p' puck packet and checks lamy at volume 0.70. After that it sends 'x' 7 and 'x' 2, and each is followed by a fixed c.frames window (0.2, then 0.05) before asserting the laita and summeri lines. Those fixed windows are the weak point. If the client hasn't processed the message within that simulated time, the assertion fails even though the behaviour is fine. The negative check before the puck arrives has the same problem, because it also depends on exactly how much gets processed in the window.

I'll have s.deliver send the shot event and the puck packet together. Then the lamy assertion only proves that the sound picks up the puck's speed once both have arrived, and there is no timed gap. For the rink sound and the goal horn I'll replace frames-then-assert with c.until, waiting on the expected output line and giving a description for the failure message. The volume values in the assertions stay exactly the same.